Pressing Escape plays the bubble pop feedback twice per pop, and it also pops when no bubble is out. An idle character refused a bubble still gets the jump feedback and a "Jump" event. Each pop should give one feedback, and each refused bubble should give no feedback or event.

In Update, Escape is read with GetKeyDown, so holding the key triggers only once. But when the character isn't Idle, the branch calls BubblePopFeedback directly and then calls delayTrigger, which plays the same feedback again. That is why a single early pop counts as two feedbacks. The branch also doesn't check whether BubbleObject is active, so Escape with nothing out still goes down the pop path. I'll drop the direct feedback call and let delayTrigger handle it, since it's already the single place where a pop finishes. I'll also add BubbleObject.gameObject.activeSelf to the Escape condition. Guarding the input, instead of adding a check inside delayTrigger, leaves delayTrigger unchanged for its other callers.

In JumpStart, the return value of TryBubble is ignored, so an idle character still gets the jump feedback and a "Jump" event. I'll return early when TryBubble fails. The tests should check several things. An idle press sends no events. A walking press sends exactly one "Jump". Escape with no bubble adds no trigger and no feedback. A held Escape pops once, with the total feedback count dropping from three to two.